When shipping containers are assigned to cartons for a customs declaration, a carton whose existing container is not in part-picked status is still left out of the new assignment, even though that container is never added back afterwards. Separately, a part-picked container can carry several comma-joined task ids, but its wave pick tasks are not found then. The wanted outcome is that every carton is covered and all the tasks linked to a reused container are picked up.

Today, when hasUnPickTask is non-empty, the first block removes every carton named in SCONTAINER_UDF2 from cartonNos before the transaction, whatever the container's STATUS. After the transaction, the second block keeps only containers whose status is ShippingContainerStatus.PartPick and adds those to _taskContainers. A carton whose existing container has some other status therefore gets no new container and also does not get its old one back. The fix is to apply the same PartPick filter before the Except call. Then the set of excluded cartons matches the set added back later, and cartons whose containers have any other status go through normal assignment. Filtering the list in place early is fine, because the later block filters it again and the result is the same.

The second issue is that SCONTAINER_UDF1 is treated as a single task id. The task says it can hold several comma-joined ids, and in that case taskIds.Contains(n.TASK_ID) never matches, so updateTasks misses the wave_pick_task rows. I split each value on ',' and flatten the parts with SelectMany, skipping null values so Split cannot throw. I am not trimming spaces; how these ids are written still needs a look. Tests should cover three things: a non-PartPick container whose carton gets a new assignment, a PartPick container with two comma-joined ids that loads both tasks, and a container with a null UDF1 that causes no error.